Exiting an offline match and starting another leaves things behind. Controllers stay bound to the players from the last session, the offline player count carries over, and scores accumulate from the previous match. Each new match should begin with clean controller assignments and every player at zero points.

Today, once a PlayerController gets a rewiredPlayerId, nothing clears it. The assignment code only sets the id when a player map exists and never resets it otherwise. The ExitButton handler just switches to MainMenu and leaves offlinePlayersCount as it was. Entering OfflineMatch or OnlineMatch turns assignment off but leaves playerPoints alone, so the old points carry into the next match. I clear rewiredPlayerId on the empty-map path and for players 1 through offlinePlayersCount on exit, then set the count to zero. When a match screen opens, I zero playerPoints for all 8 controllers and call UpdatePlayersPoints so the display matches.

Clearing the id alone isn't enough. PlayerController caches its Rewired player and fetches it only while the cached value is null. It needs to refetch whenever the id points to a different player, and bail out when the id is null. A test should exit, reassign controllers, and check inputs reach the right player and scores start at zero.